The protocol property setters and default-value code are cluttered with casts on plain numeric literals, such as `(Byte)1`, `(Byte)60` and `(UInt32)4294967040`, which the compiler already accepts without the cast. The noise makes the clamp limits harder to read and review. I want these redundant casts cleaned up across the protocol classes, with no change to stored values, clamping or validation.

In these setters, each property declares local maxValue and minValue bounds and clamps the incoming value against them. The bounds are 1 and 0 for the locate mode and enable switches, 60 and 1 for the timeout, and 4294967040 and 0 for the ID. The literals are wrapped in explicit casts that do nothing. C# converts an int constant implicitly when it fits in Byte. The literal 4294967040 is larger than int, so it is already typed as uint. Dropping the casts therefore cannot change any value. The results stay the same: 5 becomes 1 for mode and enable, 0 becomes 1 and 200 becomes 60 for the timeout, and larger IDs come down to 4294967040. I am keeping the existing clamp structure. I am not folding it into a helper or shared constants, because that would be a wider rewrite than a readability cleanup calls for.

The same pattern occurs in the other protocol classes. It appears in SetDefaultValues assignments, in local temporaries like `(byte)value`, in the `% (Byte)1` checks inside the IsValid methods, and in the `(Decimal)` cast before ConvertNumberToString. Byte converts implicitly to decimal, so that last cast can go as well. The `< minValue` comparisons against 0 on unsigned types are always false. That is existing behaviour, and I am not changing it here. Tests should pin down each clamp result listed above and check that payload strings stay identical.